The scan code that builds the active input channel list from the composite digital ports is cluttered with explicit casts to IHalChannel and IHalInputOutputChannel. The casts are not needed. Remove them so the filters read plainly and the code is easier to maintain, without changing which ports get scanned.

Today both the LINQ query that fills activeChannels and the loop in AddChannelsToController cast each IDigitalPort to IHalChannel to read IsActive. They also cast each channel in the port to IHalInputOutputChannel to read Direction. The filter keeps only active ports that have at least one input bit. The existing comment says both places must stay matched. The casts are probably leftovers from a time when the interfaces did not expose these members directly. The related changes elsewhere drop the same kind of redundant casts, which suggests IDigitalPort and its channels now surface IsActive and Direction themselves. I still need to confirm that by checking the interface declarations. If the casts were only explicit interface implementation access, removing them would not compile.

I change both places together so they stay identical, as the comment requires. I keep the casts to ULDigitalPort and to IHalChannel in the select, because those still pick a concrete type or an element type. A test should check that a port whose bits are all outputs is still excluded, and that an inactive port is skipped in both places.